After the care provider list reloads for a cost center, the user's previously selected care provider (number and ASV number) is supposed to come back as the selection, but it often doesn't. The prior selection should survive a refresh so users don't have to pick it again.

In RefreshCareProviderSelection I call SetDataSource(cc) and only then loop over the items, comparing each tag's number and ASV number against _SelectedCareProviderNumber and _SelectedCareProviderASVNumber. The likely problem is that reloading the data source changes or clears those fields, probably through selection-change handling while the items are rebuilt. By the time the loop runs, it is matching against the new state instead of what the user had picked. I still need to confirm exactly which path overwrites them.

The simplest fix is to copy both fields into locals before SetDataSource and compare against those copies. That avoids reworking SetDataSource or suppressing its events. The existing rule stays as it is: the ASV comparison only applies when the tag array has more than one element. A test should select a provider that has an ASV number, refresh with the same cost center, and check that the same item is selected again.